When the app writes out the .config files from the database configuration dialog, the connection string comes out wrong. Where the machine name typed by the user should go, the data source gets the text description of the TextBox control itself. This happens both for the BRINEBEX entry and for the GEANOTIF entry. The programs that read these files then cannot reach the Firebird server. The data source should be exactly the machine name the user entered in the dialog.

The code builds each config file in a StringBuilder. For the connection string line it joins a fixed prefix with `formDialogConfigBBDD.mAQUINATextBox` and then the closing part of the `<add>` element. That joins the control, not its contents. C# string concatenation calls ToString() on the TextBox, which gives the type name followed by the text ("System.Windows.Forms.TextBox, Text: ..."). It compiles without complaint, but the data source is garbage, so any program opening BRINEBEX1 with this string fails to connect.

The fix is to read `.Text` in both places: the `BRINEBEX.Properties.Settings.BRINEBEXConnectionString` entry and the `GEANOTIF.Properties.Settings.BRINEBEXConnectionString` entry. I could move the string building into one helper, but for now the smallest correct change is the property access in the two lines that share the mistake. The rest of each string (user id, password, catalog, provider) stays the same. Trimming the input or checking for an empty host would change behaviour past this bug, so I leave that out. I should still search the rest of the project for other places that concatenate `mAQUINATextBox` or similar controls directly.

A test should produce the config text for a known machine name and check that it contains exactly "data source=<name>" with no "System.Windows.Forms.TextBox" in it, for both generated files. Reading the string back through the settings the TableAdapters use would confirm that the data source matches what was entered.